Every form that remembers its position, size or options reads and writes the same Questor settings file, but each one names a different kind of setting when it does so. These are all per-user preferences, and they should all be stored and restored consistently as per-user settings.

Today frmProjectProperties builds its QSettings with QSettingType.ApplicationInstance in both the Load and Closed handlers. In the Closed handler that object saves the form's bounds and the chkSkipToSchematic state. Other forms do the same job with General, Text, userDataSetting, Client, Questor, UserSettings, QuestorSettings, Form or Core, and all of them pass UserData.QuestorSettingsFilename. The values look like an arbitrary mix rather than a real difference in scope. If QSettings uses the type to decide where or how it stores data, one user's preferences probably end up spread across scopes.

I'll switch every call site to QSettingType.User. Each form keeps its load and close calls paired, so what it writes on close is what it reads back on load. The static ReadSingleSetting and WriteSingleSetting calls for the signed-up flag need the same change. Values already saved under the old types may not be found afterwards, and I still need to check how QSettings maps a type to storage. A test should close and reopen a form and confirm the restored bounds and checkbox state match what was saved.